In the cigar transfer screen, choosing a type, group or brand and pressing Start does not copy all the matching cigars. For a type or group, only one cigar is copied. For a brand, nothing is copied at all. Every cigar of the chosen type, group or brand should reach the other database, because a partial or empty transfer silently loses data.

The type Start handler and the group Start handler both end by calling WriteDrinks() once. The code's own comment says this copies only the record rsCigarFrom is positioned on, which is the first record of the last Select. They also show lblDone only when that single call returns True. btnStart6_Click is documented as running the brand selection and record count only, and it copies nothing. Its body is really the brand-combo logic: it checks cboBrand0.Text and syncs lstBrand0. The count in txtTransfer is therefore right, but the copy step never walks the recordset.

For the type path I will call WriteType() instead. I still need to check that WriteType really walks every matching record. For group and brand I will add a shared WriteAll that does MoveFirst on rsCigarFrom and calls WriteDrinks for each record until EOF, updating ProgressBar1 from AbsolutePosition. The brand selection code moves into cboBrand0_SelectedIndexChanged, so picking a brand prepares rsCigarFrom and btnStart6 becomes a real copy button that matches the others. I also need to check how ProgressBar1's maximum is set, so that AbsolutePosition stays within range. An empty selection should not loop under On Error Resume Next.

The test should cover all three choices. It seeds two Robusto, Hand-made, Cohiba cigars and one that differs on all three fields. It then asserts that txtTransfer reads 2, that lblDone is visible, and that the target database holds exactly Especial and Lancero.